Call-state helpers pick the wrong connection when a call mixes states. The likely-held index gets overwritten by the dialing fallback even when a held connection exists, and supervision events ignore an outgoing alerting connection that should count as dialing. Both should be fixed.

In the likely-held lookup, an earlier pass sets `index`. The later loop over `cco.m_Connections` that falls back to the dialing connection always runs, so it can overwrite a held match that was already found. I only want that loop when nothing was found, so I guard it with `index == -1`. In the supervision selection, `connState` comes from `GetConnState`, which takes the connection direction into account. It is then compared with the raw `retVal.m_currentState`. For a kept outgoing alerting connection the two never match, so `retVal` is replaced wrongly. The fix is to compare against `GetConnState(retVal.m_currentState, retVal.m_connectionDirection)`, so both sides use the same mapping.

In the loop that counts on-base connections and records `confIndex`, the all-on-hold-or-conf check still runs for the matched connection itself. That connection is not dropping, so the flag goes false. Skipping the check for it with `continue` is the narrowest fix. Tests should cover these cases. Dialing plus dropping gives 0, dialing plus alerting gives -1, and dialing plus held gives 1. Against a dropping call, supervision should pick the outgoing alerting connection in either order. Against a second call with an incoming alerting connection, it should pick the incoming one.